In Bullet_2007 the field that holds the height at spawn is named `curr`, which reads as "current position" and misleads anyone working on the vertical bobbing. It should have a name that says it is the fixed spawn reference. Behaviour must stay exactly the same.

Bullet_2007 saves transform.position into `curr` once, in Start, and never changes it afterwards. The bobbing logic checks transform.position.y - curr.y against plus or minus rangeFlyY / 2 to decide when to flip _moveUp. The comment in Start already says the bobbing is measured against the height at spawn, yet `curr` suggests a value that is refreshed every frame. Someone could "fix" it by updating it each frame, and that would break the oscillation. I'm renaming it to `spawnPos` so the name matches what the comment describes.

This is a rename only. The Start assignment and both threshold comparisons now use `spawnPos`, and nothing else changes. That includes the one-frame pause at each peak that the existing comment describes. The field is private by default, so nothing outside the class can refer to it. Unity does not serialize it, so no scene or prefab data depends on the old name. No new test is needed.